In the accounts board's context menu, renaming an account only finishes on Enter. Under Mono the name box keeps focus, so Esc does nothing, and pressing Enter on an untouched name leaves the menu open. Esc should drop the typed name and close the menu. Enter on an unchanged name should also close the menu without writing anything.

Today the KeyDown handler on NomeConta_ToolStripTextBox reacts only to Enter, by calling SalvaNomeContaMenuContexto. That routine exits at once when the box's Tag is Nothing, meaning the text did not change after the menu item opened it. In that case nothing closes ContextMenuStrip1, and under Mono the focus stays in the box, so the menu hangs open. Esc is not handled at all.

I will make Esc clear the Tag and then go through the same save routine as Enter, rather than writing a separate cancel path. Once the Tag is cleared, the routine's "nothing to save" branch also covers a cancel. That branch then has to close the menu. The menu's Closed handler probably clears the rename state, as it does in frmQuadroGarcomContas, which needs the same fix. The test should open the rename three times. Enter on the untouched name and Esc on a typed name should each close the menu and keep the old text. Enter on a typed name should save it.